Every boss script updates its health bar the same roundabout way. It copies Health into a throwaway float local and then divides that by StartHealth. This happens at startup, on each poison tick and on each weapon hit. The extra local adds clutter and suggests a conversion is needed when it is not. I want the ratio computed directly from Health and StartHealth in all boss scripts. The health bar must show exactly the same values as before.

In this boss script the bar value is set in four places: once at start-up, once in the poison branch that takes one health per physics step, and once in each of the two weapon-damage handlers. Each time, Health is first copied into a local float (p, k or n) and then divided by StartHealth. The copy exists so the division does not become integer division. StartHealth is a float, though; the comments I am updating in the sibling scripts credit the float copy instead. With a float divisor, Health / StartHealth already gives a fractional ratio, so the local does nothing. I will drop it and divide directly. I am not adding an explicit cast, because the float field already makes the intent clear.

The same pattern appears in the other boss scripts under different local names (Value, HealthMine), plus BossScript's UpdateBar. I am changing all of them together so they stay consistent. Where a comment credits the float copy for avoiding integer division, I will rewrite it to credit StartHealth's type instead. Nothing else should change. The bar still starts at 1. Damage is still not clamped, so the value can still drop below zero before death is handled. A test should check three things: a partial value gives a fractional ratio (for example a quarter of start health gives 0.25, not 0), the initial value is exactly 1, and the health text is unchanged.